The role tree code in the Valrelio org adapter is hard to follow. Two private helpers carry unclear "2" suffixes, and the role-group lookup stores a RoleGroup in variables named as if they held a role. Sibling tree classes have similar problems: misspelled or capitalised locals, and variables named after the wrong kind of thing. I want the names to say what each helper returns and what each variable holds. Behaviour must not change, so the code can be read and maintained without confusion.

In the role tree, DoGetRole returns a single Role. DoGetRole2 wraps that into a List<OrgObject>, and DoGetRoleGroup2 does the same for DoGetRoleGroup. The "2" suffix says nothing about the difference, which is that one returns an entity and the other a list. The dispatcher that reads part calls the list variants: the role-group one when part equals "rg" ignoring case, and the role one for an empty part or any other value. Inside DoGetRoleGroup and its list wrapper, the RoleGroup is held in variables called role and roleId. That misleads anyone reading it next to DoGetRole.

I'll rename the wrappers to DoGetRoleList and DoGetRoleGroupList, and rename the locals to group and groupId. I'll keep the underlying DoGetRole and DoGetRoleGroup names, since they already read correctly. I won't touch OrgServiceImpl helper names such as RoleGroupsToOrgObjectList2, because they live in another class and probably have other callers. Renaming them belongs in a separate task.

The same pass covers the sibling classes. In one, the local Users becomes users. In another, leadder becomes leader. The IOrgAPIService local becomes iOrgAPIService, and the InChargeType array becomes types instead of posts. A single PostType becomes post. All of these are private or local, so no callers outside each file need updating, though a search for the old wrapper names is still worth doing. Tests should confirm that the dispatch still resolves "rg", an empty part and other values exactly as before, and that the returned lists are unchanged.